The clinical evaluation history screen goes wrong when an evaluation group has no items registered under it. Such an empty group still seems to use up a position in the list of selectable items. Items that come after it then no longer match their rows. Choosing "Peso" plus a question from a later group and picking a person can show the wrong data or raise a message. It should instead show one row per chosen item, with each exam date's answer in its own column. Clicking a text answer should show that answer in the observation box. Real registries often contain empty groups, so this matters.

In f76HistAvalClinica, the loop that fills the list of items walks the groups and their items. For each entry it fills tbGrupos, tbQuesitos and tbQuesVld at index iNroQst, but only inside an If that holds when the group actually has an item. The counter has probably been advanced before that check already. When a group like "Grupo sem quesitos" has no items, the slot is reserved but nothing fills it. Every later entry is then one position off from the row the user sees in lstQuesitos. Selecting by list index reads the wrong or empty slot in the tables.

The simplest fix is to give the slot back. An Else branch on that If decrements iNroQst, so the counter again matches the number of rows really added. I could move the increment inside the If instead. But I haven't traced every use of iNroQst between the increment and the check, so undoing it in the Else touches less and keeps the ordering as it is. I'll leave a short comment there, because a decrement in an Else looks odd without one. I should check that nothing between the increment and the check stores data at the provisional index. Anything stored there would remain as a leftover entry that the next item then overwrites.

Edge cases: several empty groups in a row each give back their own slot, so they don't add up. An empty group at the end leaves the count exact. The fixed rows such as "Peso" should probably be unaffected, since the broken indexing comes after them.

The test should build exactly this situation. It needs one empty group "18", then group "19" with a text item "Pratica esporte", and two evaluations for person 2 on different dates with a short text answer only on the later one. It selects "Peso" and "Pratica esporte" by their visible text, not a hard index, then sets the person. It should assert that no dialog was shown. The grid should have a header row with both dates, a Peso row with 70,50 and 72,00, and a row for the question that is empty for the first date and shows the answer for the second. Clicking that cell should put "Futebol" into txObserv.